When a sport activity costs both health and mana and the player has enough health but not enough mana, the activity is refused, yet the health already deducted stays lost. A refused activity should leave both health and mana as they were.

In SetResult, health is checked and charged first. Then mana is checked, and if mana is short the method only sets enough to false. The health taken moments earlier is never returned, and the method's own summary states this. Because no time passes and no stat is gained on failure, the player just loses HP for nothing.

I could reorder things so both resources are checked before either is charged. That would mean restructuring the nested checks. The smaller fix is to refund in the mana-failure branch. I add back the same amount that was charged, Mathf.Floor(dataSet.maxHP * float.Parse(sportInfo[0])). I guard the refund on sportInfo[0] != "-" so a sport with no health cost refunds nothing. I also need to update the summary comment. A test should pin down that HP is unchanged after a mana-short attempt, both for a sport with a health cost and for one whose health field is "-".